In MRPlayer's list-building code, the local variable that holds each new ListInfo entry is called `ch`. That name says nothing about what it holds and reads like a leftover. Rename it so the loops are easier to read, with no change in behavior.

Two loops build the result list. The first walks a dictionary keyed by date and creates a ListInfo for each path, with isProtected set to false. The second does the same over `events`, with isProtected set to true. In both, the local is named `ch`. That name probably comes from copying some other code, and it gives no hint that the object is a ListInfo record. I'll rename it to `info` in both loops so the name matches the type and the purpose.

This is a pure local rename inside each loop body. The fields assigned (date, isProtected, file), their values, the order of Add calls, and what goes into `result` all stay the same. Nothing outside these blocks refers to the variable, so nothing else needs to change. I'll keep the two near-duplicate loops as they are rather than folding them into a helper, because that would widen the change beyond readability. No new test is needed, since behavior is unchanged.